Every test class in the play-mode suite starts the app in its own copy-pasted way and finds the objects manager with its own lookup. Each one builds a fresh player, turns the welcome screen off and searches the scene for the ObjectsManager. In the sculpt tests, the rule tests even carry a second copy of the finger-stroke helper. When the startup sequence changes, every copy has to be edited by hand, and the copies can drift apart. The goal is one shared way to get a ready, working app and its objects. The tests should keep exercising the same behaviour.

Today SculptRuleTests has a private Start that creates a new Play and runs "call Save_Load Save_Load.showWelcome false". FileTests, ObjectTests and MeshToolTests each hold the same method word for word. Each class also finds the objects manager itself. SculptTests and SculptRuleTests do it through Object.FindObjectOfType<ObjectsManager>() inside their Sphere property. The other classes keep a static Objects property with the same lookup. SculptRuleTests also has its own copy of Stroke, which is identical to the one in SculptTests: a touch begin, six interpolated moves, then an end followed by "frames 10".

None of this is a bug in the app. It is test code repeated across many files. The welcome screen flag is the only setup step right now. If another step is needed later, such as dismissing a tutorial or waiting a few frames, each Start would have to change in step with the others, and it would be easy to miss one.

I'll move both pieces onto Play itself. A static Play.Working() returns a player that is already past the welcome screen. A static Play.Objects gives the ObjectsManager. I'm putting them on Play rather than on a shared base test class because the tests already use Play everywhere and xUnit classes here don't inherit from anything. A static accessor also reads naturally next to the existing play.Run and play.Print calls. The Play.Objects getter should do the same FindObjectOfType<ObjectsManager>() lookup each time it's read, not cache the result. FileTests reads it after "call Manager Manager.newSession" and a project load, and the scene could hand out a different manager instance after those steps.

For Stroke, I'll make the SculptTests version internal. SculptRuleTests keeps a short static Stroke with the same defaults (y 660, from 330, to 390) that forwards to it, so its call sites, like Stroke(play, 660, 420, 440), don't change. MeshToolTests keeps its Current property but builds it from Play.Objects.currentSculpter. ObjectListTests has its own StartWithCube, which probably still builds on the old pattern. I'll leave it unless it reads cleanly through Working(). Sculpter lookups stay as FindObjectOfType<Sculpter>(), since only the objects manager is being shared.

One edge case is that Working() must give each test its own fresh Play, exactly as new Play() did, so tests can't leak state into each other. It must not hand back a shared instance. The other is the order of evaluation. Properties like Sphere resolve lazily on each access, so reading Play.Objects.objects[0] after a project load should still give the newly loaded object. The FileTests assertions on objects[1] and on objects[0].go.activeSelf rely on that.

No new test is needed, since the existing suites are the check. Every rewritten test should pass unchanged: the sculpt stroke raising and invert lowering, masking, symmetry, cancel mid-stroke, the mode wheel, the file round trip, primitives, and the mesh tools. Those passes show that Working() reproduces the old Start and that Play.Objects finds the same manager. A quick search for leftover "showWelcome false" or FindObjectOfType<ObjectsManager> in the test files would confirm nothing was missed.